The entity class for ZGC_DDINHMUC_COPY builds its INSERT, UPDATE and WHERE-by-id SQL by passing a type hint from `formatNumeric` to `clsAll.IsDBNULL`. Sibling entity classes each pass a different kind of hint: `clsAll.dbtype`, `enmSQLType` cast to int, or `MethodReturn`. Some of those hints contradict each other for the same column, such as HD_ID. I want every entity to tell `IsDBNULL` how to format each column in one consistent form. Numeric columns should come out as values and code columns as text, so the generated statements are correct and uniform across the data layer.

Right now `InsertStatement`, `UpdateStatement(string WhereClause)` and `WhereById` in this class pass `formatNumeric.Int` for HD_ID, DM_SD and TL_HH, and `formatNumeric.Varchar` for MA_SP and MA_NPL. The neighbouring classes do the same job with other enums. GC_DDINHMUC even marks HD_ID as `dbString` and MA_SP/MA_NPL as `dbInteger`, which is the opposite of how this class treats the same columns. Another class casts `enmSQLType` to int before passing it, so the second parameter of `IsDBNULL` is probably a plain int code. The various enums probably either don't line up with those codes or don't line up with each other, and that is why the formatting is unreliable. I still need to check the exact `IsDBNULL` signature and how it branches on the code.

I could standardise on one of the existing enums, but none of them clearly maps onto what `IsDBNULL` does. Picking one would keep an indirection whose meaning is already inconsistent. So I'll pass the codes `IsDBNULL` itself switches on. 3 is for columns emitted as values: HD_ID, DM_SD, TL_HH here, and the numeric fields elsewhere. 1 is for columns emitted as text: MA_SP, MA_NPL, and the other code and name fields. Reading the two meanings off the other classes' "InsertUpdateValue" and "InsertUpdateText" usage, that is probably what 3 and 1 stand for, but I'll confirm against `IsDBNULL`. The same conversion has to go through GC_DDINHMUC, the SPDC_MA class, ZGC_SNPL_COPY and the other entities. In each one I set the code from the column's real type and ignore the old hint, because some old hints were wrong.

A test should pin down the exact SQL text of the insert, the update set-list and the where-by-id. It should check that numeric columns appear unquoted and code columns quoted. It should also cover null fields, since that is the case `IsDBNULL` exists to handle.